The end-to-end job test that walks a purifier from unit list to dashboard to About only exercises the fan speed slider when the unit is reachable through the cloud. Bluetooth-only units skip that step, so we never verify that a fan speed change over Bluetooth gets reported back and shown on the dashboard. The test should cover it for both connection types.

Right now the test picks a target speed, 2 or 3 depending on the unit's current FanSpeed. When the unit is not bluetoothOnly, it drags the FanSpeedSlider and waits up to 30 seconds until both unit.FanSpeed and dashboard.RemoteViewModel.FanSpeedDisplay equal that speed. Bluetooth-only runs skip the drag and go straight to settings. The skip was probably there because the Bluetooth path didn't reliably report state back. In the Bluetooth model, the characteristic-changed handler passes _statusCharacteristic.Value to SetState instead of e.Characteristic.Value, so the notification payload that comes in can be ignored. The model change fixes this by reading the value from the event args.

With that fixed, I am dropping the bluetoothOnly guard instead of adding a separate Bluetooth branch. The same slider and the same reported-back expectation apply to both transports. The test should pin down that the speed set through the slider comes back through the unit and onto the dashboard display within the existing 30-second wait. The comment is updated to say it applies to the cloud or Bluetooth. The bluetoothOnly variable may still be used elsewhere in the test, which I still need to check.